The softphone code refers to network modes and line claim actions by its own names: Intranet and PSTeleworker for modes, and Claim, ForceClaim, FinishClaim and ReleaseClaim for line actions. The UCS web service enums only know the server's names, so that code cannot use them directly. Those names should work while the server still receives its contract values.

Today the two UCS enums carry only the server's contract members, each marked with EnumMemberAttribute: NATIVE, NAT and AUTO for one, and START, RECLAIM, FINISH and RELEASE for the other. The softphone (014) and its lines (021) use different names for the same concepts. I could put a translation table in the web services layer, but plain aliases are simpler. Intranet = NATIVE, PSTeleworker = NAT, and Claim, ForceClaim, FinishClaim, ReleaseClaim = START, RECLAIM, FINISH, RELEASE share the values and have no EnumMemberAttribute. They stay out of the contract, so the serializer should emit the attributed server name for the shared value.

Shared values have costs. ToString on such a value may return either name, so logs can show the alias. A switch cannot list an alias and its original as separate cases. Deserialized replies always come back as the same underlying value. Regenerating the proxy would drop the aliases, so the comments say why they exist. A test should serialize Intranet and Claim with the data contract serializer and check that NATIVE and START go on the wire. It should also check that deserialized values compare equal to the aliases.